The BOM business form tests reach into the form's private event handlers by name: btnAction_DropDownOpening to fill the action menu, and FrmBomBiz_KeyDown for Ctrl+F and F3. If a handler is renamed or merged, or if its logic moves elsewhere, these tests break even though nothing a user sees has changed. The tests should drive the form the way a user does, by opening the drop-down and pressing keys. Then they stay valid whenever that behaviour is preserved.

Today the helper that finds an action menu item calls btnAction_DropDownOpening directly, passing the button and EventArgs.Empty, and then walks DropDownItems by path. The find test sends Ctrl+F and F3 by calling FrmBomBiz_KeyDown with a hand-built KeyEventArgs. Both depend on private handler names, not on those handlers being wired to the right events. I would rather trigger the real entry points. For the menu, I call action.ShowDropDown(), which raises the opening path the form listens to. I read the item while the drop-down is open and call HideDropDown() before returning, so no dropped menu is left behind to affect later steps. For keys, I call the form's protected OnKeyDown through Ui.Call. That fires KeyDown to whatever handler is subscribed, whatever its name.

One thing needs checking. OnKeyDown is a Control method, and Ui.Call has to find a non-public method that is inherited, so the reflection lookup must include base types. The other test files are moving to On* calls on controls in the same way, so that lookup probably already handles it. The test keeps pinning the observable outcome. After Ctrl+F and a search for "车", the focused node is 自行车. F3 then moves the focus to 车架. The Ctrl+F call stays posted because the find dialog blocks.